Decompressing data in Sigma.Model.Utilities returns truncated output. Anything larger than one buffer's worth is silently cut off, and even smaller payloads can come back short if the zip stream hands data over in pieces. Callers need the complete decompressed bytes for every input, whatever its size, so stored or transmitted data isn't quietly corrupted.

Right now the decompress routine wraps the input in a MemoryStream, opens a ZipStream in read mode, and calls Read exactly once into a buffer of BYTE_BUFFER bytes (500000). Whatever that one call returns is copied into the result. So output can never exceed the buffer size. It can also be shorter, because Read is allowed to return fewer bytes than requested before the stream is exhausted. The existing "decompress error" check, which fires when the count exceeds the buffer length, never catches either case.

The fix is to keep calling Read until it returns 0 and append each chunk to a growable MemoryStream, then take ToArray as the result. That is better than just enlarging the buffer, which only moves the cap. I'll keep the sanity check inside the loop and close the new stream alongside the others. Empty input should now simply yield an empty array. A test should round-trip payloads smaller than, equal to, and several times larger than BYTE_BUFFER and check that the bytes come back identical.